When the background run on the progress form throws an exception, nothing tells the user. The buttons stay disabled and the close box stays hidden, so the form looks stuck. The error message should appear in the form, and the user should be able to act and close it again.

Right now the form hooks backgroundWorker1 only to DoWork and ProgressChanged. If DoWork throws, BackgroundWorker catches the exception and hands it to RunWorkerCompleted through e.Error. Nothing listens for that event, so the exception is swallowed. The buttons disabled for the run stay disabled, and ControlBox stays false.

I'll add a RunWorkerCompleted handler and wire it up in the same place as the other two. When e.Error is not null, it passes e.Error.Message to DisplayError, then calls EnableButtons and sets ControlBox back to true, the same way the normal end of a run does. I'm deliberately leaving the success and cancellation paths as they are. The existing end-of-run code probably handles those already, and repeating it here could run that cleanup twice.

A test should make DoWork throw and check three things: the message appears in the error display, the buttons are enabled, and the control box is back. A run that finishes without error should behave as it does now.